When a saved filter holds a date period, the edit view shows the end date one day before the stored exclusive bound. This breaks whenever that bound falls on the first of a month. A period stored as running up to 2024-03-01 shows its end as day "00" of March instead of 02/29/2024, and the same happens across a year end. The end date should always be the real previous calendar day, allowing for month lengths, leap years and year changes. It should keep today's MM/dd/yyyy or dd/MM/yyyy layout, chosen by the thread locale.

When ImplWMFILTER rebuilds the XML for a saved date-period field, it reads two captured values from l_ocol. It writes the first as the begin date by slicing the yyyy-MM-dd string into month, day and year. The second value is the exclusive upper bound, because the selection is stored as "STATUS_DATE < {d 'end+1'}". To show the inclusive end, the code takes the two-character day substring, converts it with CInt, subtracts one, pads it with a leading zero below 10, and puts the month and year back around it. Month and year are never touched.

That is where the bug comes from. The arithmetic only works inside a month. For an exclusive bound on the 1st, the day becomes 0 and is padded to "00". The month stays the same, so 2024-03-01 becomes 03/00/2024 rather than 02/29/2024, and 2025-01-01 would keep the year 2025. The same expression appears twice: in the branch before the NATURE 5011 case and in the one before the NATURE 7014 case. Both need the same fix.

I could keep the substring approach and add borrowing logic for month and year, but that means rebuilding calendar rules by hand. Instead I'll parse the bound with Date.ParseExact using "yyyy-MM-dd" and CultureInfo.InvariantCulture, call AddDays(-1), and format the result with "MM/dd/yyyy" when GetThreadLocale is 1033 and "dd/MM/yyyy" otherwise. The framework then handles month lengths, leap years and year changes. Formatting also needs the invariant culture, because "/" in a custom format string is the culture's date separator. Under a culture that uses "." or "-" the output would otherwise drift from the fixed "/" layout that the begin date and the old code both produce.

On edge cases, ParseExact is stricter than the old slicing. The old code only needed the characters at fixed positions, while ParseExact throws if the captured value is anything other than exactly ten characters in that pattern. The captures probably come from the {d '...'} literals and contain only the date, but I still need to check how l_ocol is filled so that trailing spaces or time parts cannot slip in. I'm leaving the begin date's substring formatting alone. It does no arithmetic, so it has no boundary problem.

Beyond the two call sites, the file has to be able to resolve CultureInfo. I need to check whether System.Globalization is already imported, and add the import if not. Nothing else in the output format changes, so consumers of this XML should see the same shape.

A test should pin down the case that used to break. I'll insert an ELEMENTPAY row with NATURE 5008 whose selection runs from 2024-02-01 up to but excluding 2024-03-01, and set the filter TYPE to 2003. Viewing it in "MOD" mode under the US locale should produce begin 02/01/2024 and end 02/29/2024. That one case checks the month rollback and the leap day together. A December-to-January case and a dd/MM locale run would be worth adding too if the harness allows it.